Folder names that put a sub-series after a parenthesised group, such as "Series v1 (2016) - Sub Title", are not recognised as having a sub-series, so that part of the context is lost. The inline series/volume match should also stop at the volume when no year follows.

SubSeriesPattern needs the character just before the whitespace ahead of " - " to be start-of-name, whitespace or a digit. In "(2016) - Sub Title" that character is ')'. There is only one space before the dash, so the character class cannot take that space and still leave one for \s+, and the match fails. Adding ')' to the class fixes this case. It leaves the rest alone, since the sub text still has to start with a letter and end at '(' or end of name.

In SeriesInlinePattern, the [^(]* after the volume is mandatory. When there is no year, the match still runs on to the first '(' or to the end of the name. I move it inside the optional year group, so a match with no year ends right after "v<digits>". The captured groups stay the same. Only the match extent changes, which probably matters wherever Index or Length is used afterwards. Tests should cover "Series v1 (2016) - Sub", a name with a year and no sub-series, and a name with no year.